The WBS import and delete code in this form clutters itself with explicit casts to ProjectWBSUnit and ProjectWBSList on objects that should already carry those types. The casts make the code harder to read and hide type intent. The form should compile and behave identically without them.

In the task import loop, each new item gets its Name, Remark, PrjID and PrjName set. Name is assigned directly, but Remark, PrjID and PrjName go through a cast to ProjectWBSUnit. The delete handler casts PrjWBSCtl.Bizobject to ProjectWBSList before calling DeleteAll. Two of the other forms repeat the pattern with casts around Bizobject.Save(). These casts suggest the item and the Bizobject properties are, or now become, strongly typed, probably through generic base controls or typed properties. If so, the casts do nothing at runtime.

I will drop the casts rather than add local typed variables, because the values already have the right static type. That needs checking: item's declared type must expose Remark, PrjID and PrjName, and PrjWBSCtl.Bizobject must be typed so that DeleteAll resolves. Otherwise the code will not compile. Behaviour stays the same. Delete still asks first with Cancel as the default and still unbinds the list afterwards. A build, plus a quick import-then-delete run, is enough to confirm this.